The web storage client breaks in two cases. Listing a folder with more entries than one page of the server's listing may come back cut short. When the server refuses the stored refresh token, sign-in fails with an error instead of going back to the browser. Both should just work.

Today OAuthLogin uses the refresh token when the site has one, and the browser only when it has none. RefreshToken reports false only for an unexpected failure. Server errors are thrown, so a revoked or expired refresh token ends the session with an error and the user has no way back in. I'll have RefreshToken return false when the server refuses the token, and have OAuthLogin fall back to the browser sign-in in that case. Network errors stay thrown; a dropped connection shouldn't pop a browser. Clearing the token and asking the user to retry would also work, but it puts work on the user for no gain.

For listing, the client has to keep reading pages until the listing says it is done, not stop after the first. The stub's Expire needs a way to refuse a named refresh token from then on, so I'll give it a refreshToken argument. The tests should check three things. 250 empty files on the stub's disk all come back from ListDir("/"). With "stored" refused and the browser stub first on PATH, ListDir("/") still succeeds and returns an empty listing. server.RefreshToken is no longer "stored" afterwards. PATH has to be restored in a finally so a failure doesn't leak into other tests.